The AI car script for the Accord is hard to read because of several unclear local variable names. In Start, a throwaway float holds the centre-of-mass height, and the Vector3 copy of the centre of mass has a vague name. In the hill-detection code, the ray's start point is named as if it were a hit result. In the two places that zero the rotation's y after a lane turn, a local has a name that means nothing. We want clear, descriptive names so the intent is obvious, with no change at all to how the car drives or brakes.

Right now, Start stores -1.5f in a local float called num. It copies the Rigidbody's centerOfMass into vect3, sets vect3.y to num and writes it back. That lowers the centre of mass so the car does not roll over. In the driving update, hit1 is built 2 units up and 7 ahead of the transform's position. It is used both as the origin of the debug Ray and as the start of the Physics.Raycast, which reaches 50 units. hit1 sounds like a RaycastHit, and that is confusing next to the real hit variable the raycast fills. In the two turn-completion branches, a copy of transform.rotation called niy gets y set to 0 and is assigned back.

None of this is a bug. The cost is readability. num adds an indirection for a constant the comment already explains, so I use -1.5f directly and call the vector centerOfMass. hit1 becomes rayStart, because it is the ray's starting position. niy becomes rotation in both branches. The two blocks are identical, and I could pull them into a helper. I keep them inline, though, because the aim is renaming only, and a helper would change the structure of the turn logic.

For edge cases, I check that the new names clash with nothing in scope. centerOfMass as a local is fine, since the Rigidbody property is reached through GetComponent and not as a bare member. rotation as a local hides nothing that is used unqualified in those blocks, because the code writes this.transform.rotation explicitly. rayStart has to replace hit1 in both the Ray constructor and the Raycast call, so the debug line and the physics query still share one origin. Setting the quaternion's y component directly stays as it is. Changing that would change behaviour.

This is a pure rename, so a test only needs to show that behaviour is the same. After Start, the Rigidbody's centerOfMass.y should still be -1.5. The forward raycast should still start at the same offset and hit Collider1 or Collider2 within 50 units, applying the heavier brake. Once a turn completes, the rotation's y component should be zero. Other scripts are getting similar cleanups at the same time, but this file does not depend on them.